On the paychecks screen, when no employee is current (an empty list, or right after the last employee is removed), refreshing the wage list reports an error instead of showing an empty list. The screen should quietly filter to no wages in that case, so error reports are reserved for real faults and automated tests can require that a session produces none. While touching this screen, the 941 button handler and the printing routine use local names that are the same as framework type names. They should be renamed so the code reads clearly and does not shadow those types.

The wage refresh in PayChecksPrem builds its filter as "EmpID=" followed by IIf(Emp Is Nothing, 0, Emp("RecID")) and PeriodFilter(). IIf is an ordinary function, so both of its arguments are evaluated before it picks one. When EmployeesBindingSource.Current is Nothing, Emp("RecID") is still evaluated and throws a NullReferenceException. The surrounding Try turns this into a ReportError call. So the guard has never protected anything, and every refresh with no current employee produces an error report. Tests that wrap a session in an error watch and expect it to stay empty would trip on this, for example after a delete leaves no rows.

The fix is the If operator, which short-circuits and evaluates only the branch it picks. I could write an explicit If/Else block or pull the id into a local first. Swapping IIf for If keeps the one-line shape and the exact filter text. With no employee the result is "EmpID=0" plus the period clause, which is what the original author clearly intended. The other values in the filter and the sort on PayPeriodEnding stay as they are.

I also want to clean up two local names in this file. In btn941_Click, the Using variable is called Form, which hides System.Windows.Forms.Form inside that block. Renaming it Dialog941 makes plain that it is the Form941 instance being shown modally. In the print-page routine, the loop variable Group is a ListViewGroup taken from ListViewAll.Groups. Group is also a type name in the regex namespace and a query keyword in Visual Basic, so EmpGroup is clearer. These renames are purely local and change no behaviour. The paging logic stays exactly as it is: the header check against MarginBounds.Bottom, HasMorePages, and the GroupCount and GroupItemCount counters.

For tests, I want a case that brings the paychecks screen to a state with no current employee, lets the wage list refresh, and asserts that no error was reported. The wage list should be filtered to nothing rather than left unchanged. The 941 dialog and the print preview should open and run without reports as before. I should probably also check other screens for the same IIf-with-a-null-guard pattern, since any of them would fail the same way.